In the value-writing branch that prints a property's string form, the local holding that text is called `value4`. The name says nothing about what it holds and sits awkwardly beside `value`. It should get a descriptive name so the escaping logic reads plainly, with output unchanged.

In this branch of the writer, any value that is not a `java.lang.Class` goes into `value4`. That is either the value cast to `System.String` when it already is one, or `value.ToString()` otherwise. It is then passed through `instancehelper_replaceAll` to escape newlines before `writer.print`. The name `value4` suggests a fourth variant of `value` rather than the string form of it. Next to the comment about newline round-tripping, that makes the code harder to follow than it needs to be.

I am renaming it to `text`, which says it is the printable string about to be escaped. This is a purely local rename. The declaration, both assignments and the single use in the `replaceAll` call all change together, and nothing outside this block refers to it. The regex arguments, the type checks and the print call stay exactly as they are, so behaviour cannot shift. No new test is really needed. An existing round-trip check that writes multi-line text and reads it back would confirm the escaping still behaves the same.